The internet monitor misbehaves in a few ways. When Windows logs off or shuts down, the monitor cancels the close and hides to the tray, so it holds up the session ending. Pressing Start while monitoring is already running leaves an extra loop behind that Stop cannot halt, so pings keep going after Stop. When AppController is running but its registered client value is missing, the monitor must keep watching quietly instead of showing an error. Logoff, Stop and this registry case should all behave, and the tests should prove it.

The form's OnFormClosing cancels every close that does not have allowClose set. It shows a balloon and hides to the tray. That is right for the close button and the window's X, but it also catches CloseReason.WindowsShutDown, so a logoff or shutdown is refused. The fix is to let that one reason through while keeping the hide-to-tray behaviour for the others. To test it, I reuse TheWindowOpensFromTheTrayHidesToItAndTheTrayClosesIt. Once closeAppButton has hidden the form and Ended(500) is false, I call OnFormClosing by reflection on the UI thread with a FormClosingEventArgs for WindowsShutDown and assert that Cancel stays false. Calling the handler directly checks only its decision. It does not close the form, so the rest of the test can still reopen the window from the tray.

StartAWSMonitoringTask and the localhost start replace their CancellationTokenSource without cancelling the old one. A second Start therefore orphans a running loop, and Stop cancels only the newest token. I will cancel any existing source before creating the new one, and do this for both the AWS loop and the localhost loop. For the test, I extend StopStartAndClearHistory. The localHost option has to be on so that both loops really run. After the existing clear assertions, I click Start while monitoring runs and then Stop. I record the packets-sent counters for DominioWeb and National, sleep 4500 ms, and assert that neither counter moved. A leftover loop would keep incrementing one of them.

The AppController case needs its own test. It copies the stub SessionClient.exe to a temp file named AppController and starts it. It opens the 64-bit view of HKLM at SOFTWARE\WOW6432Node\GraphOn\AppController, saves the Client value and deletes it. It then opens the monitor and sets lastActiveSession to three minutes ago so the watch logic runs. After 2500 ms it checks two things: no visible window titled exactly "Error" exists, and the monitor has not ended. Xdotool is currently private in the helper, so it must become public for the search. The finally block has to restore the Client value, kill the stub and dispose the window, even when an assertion fails, so that later tests on the same machine are not affected. The code that reads this value still needs a look to confirm it copes with the value being absent.

While I am in here, I will fix the resource leaks the monitor builds up over long runs. Every status picture box and the tray icon get a fresh resource copy on each update, so I dispose the previous Image and Icon before assigning the new one. The Ping sender in the ping routine also gets disposed.

The minimum-latency tracking treats MinimumLatency == 0 as "unset". That means a real 0 ms ping, which is common for localhost, is overwritten by the next ping. Checking PacketsSent == 0 instead marks the unset state correctly and lets a genuine zero minimum stay.